The tree part of the spec-driven plant tools no longer lines up with the current shared plant and UI libraries, so it does not build. Enum members and method signatures it relies on have been renamed or reshaped: the drawing-open-mode dialog results, the catalog status values, view restore, NPO deletion and the root class lookup. I want the tree code brought in line with those APIs, keeping its behaviour: deleting a node still restores the view, orphan cleanup still deletes, the open-mode choices still do the same things, and a null inline node still reports a neutral "status unknown" result.

Today the tree logic calls `dwg.RestoreView()` on the document after a node delete. It calls `DeleteNPOs(orphanNPOIds)` with only the id list and `GetRootClassDefiniton()` with no argument. It checks `DrawingOpenModeForm.Result.AlreadyOpenInAutoCAD` and `CloseAndOpenReadOnly`, and returns `CatalogDataStatus.None` for a null inline node. The related libraries have moved on. Other parts of the solution are already being moved to the new names: `CatalogDataStatus.Unknown`, the `InconsistencyUpdateType` renames, `RelationshipRole.Main`, and a `ProjectUtils.RestoreView(doc)` that the new `ZoomObject` class uses. This file has to follow or it will not compile.

For the view restore I call `ProjectUtils.RestoreView(dwg)` inside the existing `previousNode != null && dwg != null` guard. This matches how `ZoomObject.RestoreView` does it, so restore goes through one place. I don't keep an extension on the document. For the dialog results I map by what each branch does. The branch that only makes `dwg` the active document and returns is `Switch`. The branch that activates it and then calls `CloseAndSave` is `OpenReadonly`. The bodies of both branches stay the same.

For the null inline node I return `CatalogDataStatus.Unknown` and update the comment to match. The private `TreeDataModel` overload now also starts from `Unknown`. The label code maps `Unknown` to `Tree_CatalogStatusUnknown`, so a null node and an unevaluated object probably show the same text. I think that is the intent, but it is worth confirming nothing still expects a separate "none" state.

The two new boolean arguments are where I am least sure. `DeleteNPOs` now takes a second flag and I pass `true`. `GetRootClassDefiniton` now takes one and I pass `false`. I need to check in the library what each flag controls, so that `true` keeps the old delete behaviour and `false` keeps the old root lookup, before I trust them. The orphan cleanup still returns the number of ids passed in rather than a confirmed delete count, and I leave that as it is. I also give `ignoreDwgModeIfAlreadyOpened` on `OpenDrawing` a default of `false`. Probably some caller elsewhere in the solution now calls it with two arguments, so I should search the callers to make sure none of them needed `true`.

Tests should cover a few things. `GetInlineObjectCatalogStatus(null)` returns `Unknown`. Choosing `Switch` in the open-mode dialog activates the existing document and returns without reopening it. Choosing `OpenReadonly` closes and saves the document first. Orphan removal still reports the count of ids it handed to `DeleteNPOs`. Deleting a node with a previous node and an open drawing still restores the view.